In the turret code, the local that holds how long a turn lasts is called angleOfTime. That name reads like an angle, but the value is a duration in seconds: the angle between the two rotations divided by a speed in degrees per second. I want it to say it is a duration, in both the rotate-toward-player path and the rotate-back path, so nobody mistakes it for an angle. Behavior must not change.

Two methods each build a local angleOfTime as Quaternion.Angle(_from, _to) divided by a speed of 260 degrees per second. That gives seconds: the comment notes that a 130 degree turn takes 0.5 s. The value goes to _turretRotateTimer.InterpTo as the interpolation duration. It is also compared against zero: when it is zero or less, the first method calls FireBullets right away, and the second calls DeActiveTurret and resets transform.localRotation to _initQuaternion. The name inverts the meaning, so I'll rename it to turnTime everywhere it appears in both methods.

This is a pure rename of a method-local variable, so nothing outside these methods can refer to it. No other files need to change. I'm leaving speed, the checks, and the order of the timer calls exactly as they are. A rename with no behavior change doesn't need a new test. If tests exist, they should still show that a zero-angle turn fires immediately or deactivates immediately, and that a non-zero turn starts the timer with the angle divided by speed.